The public delegate for parallel work in Fensavex.Framework.Core is spelled AsynkTaskWorker. The misspelling shows up in every signature that takes a task callback, including AddTask. It should be spelled correctly so the API reads properly and is easy to find by name.

The delegate AsynkTaskWorker takes an Object context and returns an Object. The parallel execution interface's AddTask accepts it as its callback. The implementing class also uses it in its own AddTask, in the private AsyncTaskContext constructor, in the Callback property and in the _callback field. The only problem is the typo "Asynk". I rename the type to AsyncTaskWorker rather than add an alias or keep an obsolete copy. Two delegate types with the same signature would not convert to each other implicitly, which would make callers more confusing, not less. The XML doc comment on the delegate also says "asynk method"; I may fix that wording too, but it has no effect on behavior.

This is a breaking rename. Every reference across the project, including any callers that pass methods or lambdas to AddTask, probably needs updating, and I still need to search for those. A clean build is the real check. A test only needs to confirm that AddTask still accepts an AsyncTaskWorker and raises the ready event as before.